The panel helpers on GameHelper are misspelled as "Poor" where "Pool" is meant, so ShowPanelPoor and HidePanelPoor read wrongly at every call site. They should be called ShowPanelPool and HidePanelPool. Callers and tests then read correctly, and the typo stops spreading into new code.

GameHelper exposes ShowPanelPoor and HidePanelPoor. They activate or deactivate the named panel in UIManager's panels map and record or remove its depth. VIPPurchaseUI calls the show helper when it opens: the depth is computed as the top panel depth plus 500, and then the page is shown. It calls the hide helper from OnClickCloseButton and from the purchase callback when isOK is true. The behavior is fine. Only the names are wrong. I am doing a plain rename rather than keeping the old names as forwarding aliases. The old names exist only because of the typo, and keeping them would let the misspelling live on.

Because this is a rename with no compatibility shim, every reference has to change at the same time, or the project will not compile. That covers the definitions in GameHelper, the three calls in VIPPurchaseUI, and the VIPTests setup that shows "Other" at depth 300. Other callers across the project probably use these names too, so I still need to search for them. The signatures and bodies stay the same. The existing test should keep pinning down one thing: the VIP panel opens above the top panel and closes cleanly.